When a screenshot region sits on a Screen Space - Camera canvas whose camera is not at the world origin, the captured rectangle lands in the wrong place on screen. The region should map to the correct pixels wherever the camera is, so screenshots show what the region covers.

Right now, in ScreenSpaceCamera mode, the code gets the RectTransform's world corners. It then maps them to pixels using only the camera's orthographicSize and aspect. It assumes the camera sits at the origin and uses an orthographic projection. If the camera moves, every corner is offset by the camera's position, so the rect goes off-centre or off-screen. Any rotation or perspective projection is also ignored. I could subtract cam.transform.position inside the same formula, but that still hard-codes an orthographic, unrotated camera. Passing each corner through cam.WorldToScreenPoint uses the camera's full position and projection, and it replaces the hand-written half-width maths and its worked example. Overlay mode stays as it is, because its world corners are already in pixels.

The test should build a camera canvas whose camera is away from the origin, at (64, -32, -10). It should then check that m_ScreenshotRect for the 200×100 region stays centred on screen, at (440, 910, 200, 100). The existing origin-camera case should still give a 200×100 texture.